When a recording runs until the maximum recording time, the microphone stops but the record button stays on, and the glow and end-hint indicators stay visible. When the app is paused mid-recording, the talk component still reports that it is recording. The UI and the recording state should match what a second tap on the button would leave.

In the StartRecording coroutine in TukiTalk, after the wait loop ends, shouldRecord is cleared and the microphone is stopped. Nothing turns RecordButtonNew.instace off, though, so after a timeout the button state, the "glow" object and the "endhint" object stay on, even though MicOn is already false. The fix is to do what a user's second tap does: if the button state is still on, call its OnClick. I check the state first so that a recording the user already stopped does not flip the button back on. Separately, the branch that stops the microphone, calls OnClick and stops the coroutine never clears isRecording. I reset it there too.

In the tests, the 30.1-second timeout case should assert that the button state, "glow" and "endhint" are all off once MicOn is false. The pause test should also assert that TukiTalk.isRecording is false.